Clean up a few misleading spots in the main game class. The left and right mob sectors are documented as full height, but their height is a hard-coded 5625 rather than the game's actual bounds, so they can silently drift if the field size changes. The counter that picks the background track is named as if it counted dead players, when it sums crisis levels. One region label is meaningless text. Names and values should say what they really mean, with no change in gameplay.

Right now `LeftMobSector` and `RightMobSector` each take half of `MiddleSector`'s width and start at 0, but their height is the literal 5625. The doc comment calls this "full height", so the intended value is the height of the play field. I'll take it from `GameBounds.Height` instead of keeping the magic number, so resizing the field carries through. These are static field initializers, and C# runs them in textual order. I still need to check that `GameBounds` is declared above these two fields. If it isn't, the height would read as zero. I also need to confirm its height is probably the same 5625, so behaviour doesn't shift.

In the music selection, `numberofPlayerDead` adds `(int)(getCrisis()/0.2f)` for both players and switches on the total. Nothing about dead players is involved, so I'll rename it to `music` and leave the arithmetic and the cases exactly as they are. The region with the unclear gibberish name wraps the event handlers, beginning with the exit-confirmation handler, so I'll call it "Event Handlers".

The same kind of naming cleanup belongs in the shield-spawning code, where the shared vector passed to every `Shield` is a hit-box size, not a centre or origin. It also belongs in the front-tower restore loops, whose variable names should say front tower. A test should check that both mob sectors' height equals `GameBounds.Height` and that together they still cover `MiddleSector`. It should also confirm that crises of 0.45 and 0.7 still give a total of 5 and select track 2.